When a character gains knowledge in a course, its SecondProperty is not kept up to date. Both AddKnowledge overloads, the one taking a course id and the one taking a Course, return early on the first gain for a course and on a gain for a course under capacity. In those cases the sync step never runs, so the derived property stays stale even when syncProperty is true. Today the resync only happens when the course was already full and nothing was added. Any caller passing syncProperty should get a resynced property after the call, whatever amount was added. The returned amount must not change.

Both AddKnowledge overloads do the same thing. After the non-positive guard, they either create a new SubjectProgress, store it in Knowledge and return its KnowledgeValue, or, for an existing entry that passes the capacity check, add the value and return the difference. Only when neither path returns does execution reach the `if (syncProperty) SyncSecondProperty(notifyChanged)` block, followed by `return 0f`. The comment on the method even spells this out. The effect is backwards: SecondProperty gets resynced only when knowledge did not change, and skipped when it did. That is the source of the stale values.

The fix is to stop returning from the branches. I'll hold the gained amount in a local `added`, starting at 0f. The new-entry branch sets it to the new progress's KnowledgeValue, the under-capacity branch sets it to the post-add value minus oldValue, and the full-course case leaves it at 0f. Every path then falls through to the shared sync block, which returns `added`. I could instead call SyncSecondProperty inside each branch before returning, but that repeats the syncProperty check three times per overload and invites the same drift again. One exit point is cleaner.

The early `knowledgeValue <= 0f` return stays as it is, with no sync, since nothing changes in that case. The full-course case still syncs, which is harmless and keeps the existing behaviour. I need to update both overloads identically and rewrite the comments. Callers such as AddKnowledgeAndShowIcon or the list-based AddKnowledge may already call SyncSecondProperty themselves. They probably pass syncProperty false if so, but I should check them for double syncs or notifications.

Tests should cover three cases: a first gain on a new course, a partial gain under capacity, and a gain on a full course. Each should return the same value as before and leave SecondProperty reflecting the new knowledge. With syncProperty false, no sync should happen.